The map loader and the map drawing code both hard-code image slots 30 (tile sheet) and 17 (overlay pattern) as bare numbers. Nothing ties the loader's choice to the drawer's reads, and nothing says these slots are reserved. Battle image setup could reuse them without anyone noticing. I want both sides to share one named definition of each slot, with map behaviour unchanged.

Right now the map load routine frees slot 30 and reloads the "set1" sheet into it with image_ptn_set_name_png. The palette is KEY_ALL_WORK_IDX when map_pal is negative, and map_pal otherwise. When map_num > 0 it also loads map_ex_ptn into slot 17. For map 0, trwWlk stays at -1 and no ex pattern is loaded. The drawing code elsewhere reads shared_data.all_img[30] and all_img[17], masks each to the low 15 bits and hands the result to spr_req_font_set with the top bit set and to tex_req_start. The only link between writer and reader is that the same literal happens to appear in both files. That is fragile, and a reader cannot tell that these slots must survive other image loading.

I'll refer to both slots through the named constants KEY_DIR_30 and KEY_DIR_17, in the loader and in both drawing sites. I prefer this to passing the slot through as a parameter because the drawer reads shared_data directly and has no caller-supplied slot. I'll also document that the map drawing reads these slots. Behaviour should not change only if the constants resolve to 30 and 17, so I need to check their definitions. I also need to confirm that btl_chr_img_init really leaves these slots alone before I write that in a comment. The palette choice, the map 0 branch and the mask stay as they are. A test should load map 0 and a map above 0, each with a negative and a non-negative palette. It should then check that the drawer picks up the textures the loader stored, and that battle image setup leaves them unchanged.